The Renditor code, and code near it in the editor and sketch API, is cluttered with casts that do nothing. Values are cast to the type they already have. Examples are casting a DrawApp to DrawApp, a Molecule copy to Molecule, and a Molecule to Node just to call Translate. It also casts em.Renderer to Canvas before using Canvas members. These casts make the code harder to read and hide what the types really are. The code should read cleanly with no casts it does not need, and it should behave exactly as it does now.

In this file several expressions are cast to types they already satisfy. Init_draw_TheFirstTime receives a DrawApp and casts it to DrawApp. The editor-launch path casts Molecule.Copy to Molecule. The molecule property getter casts this.Molecule to Molecule, and the setter casts its value to Molecule. Translate is called through a cast to Node. The reset routine casts em.Renderer to Canvas before calling UpdateContents. Each cast compiles down to nothing or to a no-op check, but together they suggest type uncertainty that does not exist. The Renderer casts only work without a cast because Renderer is now typed as Canvas, or as something that exposes UpdateContents, MatrixHelper, Paint and GetCanvasObjectsForNode. I should confirm that declaration before relying on it.

I plan to drop each redundant cast and leave the needed ones alone. One example is the cast of the Hashtable lookup table[EditorTag] to DrawApp, which must stay because the table returns object. Another is the cast of GetFirstCanvasObjectOfTypeForNode's result to CanvasText. I cannot assume Molecule.Copy returns Molecule. I need to check its declared type, and the same goes for Translate being reachable on Molecule through inheritance rather than only through an explicit Node implementation. If either check fails, removing the cast breaks the build, so the compiler is the real gate here. Translate dispatch should not change, because the call goes to the same member either way. That is unless Molecule hides Translate with a "new" method, which is worth a quick look.

The same cleanup applies in the sketch API classes, the editor's window-title zoom text and the grid dialog's Paint call. There the Canvas cast on Renderer and an int cast on forms.Count go away. No new tests are needed beyond what exists. The existing suite should still pass, especially the tests that cover centring and translating a molecule in the Renditor.